When a window opens on top of another and is then closed, the window underneath should come back intact. Today it does not. Going from the mobile settings window into the language window and closing it leaves the settings window unable to fill its labels, because it reads its children while it is still hidden.

What is wanted:
- Settings reopens with all its texts.
- Picking a language from the language window loads that language and leaves no window open.
- One press of the back key closes only the top window.

These are basic navigation paths, and they must not throw.

Right now `WindowController.Hide` kills the body's tweens and then calls `gameObject.SetActive(false)`. The window stays that way until `ShowLastOpened` calls `Show` again. Subclasses read their children in `Show` before they call `base.Show`, and at that point the window is still inactive. `GetComponentInChildren` without `includeInactive` does not search an inactive hierarchy. So the settings window, coming back after the language window, looks up its button labels and gets nothing. I expect a null reference in exactly the place where it refreshes its texts.

I could reactivate the window in each subclass before it reads anything, or pass `includeInactive` everywhere. Both spread the fix across every window and are easy to forget in the next one. The simpler route is for a hidden window to stay active and move its body out of view. `Load` already does that: it positions the body off screen before the show animation. I'll pull that positioning into a private helper that both `Load` and `Hide` call. `Hide` keeps its `DOKill` first, so a running tween can't drag the body back down. The doc comment on `Hide` has to change: the body is parked above the screen, and the window stays active because subclasses read their children in `Show`.

One problem remains even with the window active. In `MobileSettingsWindow`, `Load` leaves only one of the two social buttons active, so the label lookup on the inactive one still fails. Those two lookups should search inactive children, so both labels are set whichever button is showing.

A hidden window that stays active raises some risks:
- Its own `Update` or input handling may still run. The back key is the obvious case. I need to check that one press closes only the top window and does not also reach the window below. That behaviour lives in `Main`'s back-key handling, which still needs a look.
- The parked body sits off screen, so it should not take clicks, but I should confirm nothing else in the project treats `activeSelf` as meaning "visible".
- The single curtain for two stacked windows should stay the same.

The existing stacking test asserts that the lower window is inactive, so it changes. It should now assert that the window is active and that its `Body` sits at y 1200, the parked height.

The test fixture needs more setup:
- **Settings prefab:** a `MobilePlatformWindowsManager` asset holding a settings prefab whose buttons each carry a `Text` label.
- **Language prefab:** a language prefab whose buttons sit in rows with a `CanvasGroup`, since that window animates its rows.
- **Loader scene:** choosing a language goes through a scene load, so I need a Loader scene whose animator moves from hidden to "idle" on "start" and to "end" on "isLoaded", as `LoaderScene` waits for. It gets registered for the test, and its build-list entry must be removed in a `finally`. The build list outlives `EngineHost.Reset`, and the boot tests rely on the Loader scene being absent.

The new settings test should pin down:
- After the language window is closed, the last opened window is the same settings instance, and its logout label reads the localized logout text.
- Picking German stores "De" and makes the loader text "Wird geladen...".
- No windows remain open, and both window references are destroyed.
- The settings close callback fires exactly once.
- No exceptions are logged.

The back-key test should reset the close-on-back state as in a new process, open two alerts, and press Escape once. After that the top window should be destroyed and exactly one window should remain.